The file OCSP client returns hard-coded numeric literals (79878, 79875) as error codes when no reply is produced or the reply is empty. The values should come from the shared OCSP error-code definitions, so they stay in sync if those codes change and the intent is readable without comments.

In TElFileOCSPClient, after FOnOCSPValidationNeeded runs, the code returns 79878 when the handler leaves Handled false. It returns 79875 when the Reply buffer, sized from OutStream.Length, turns out empty. Only the trailing comments say these mean SB_OCSP_ERROR_NO_REPLY and SB_OCSP_ERROR_WRONG_DATA. If the common definitions ever change, these literals drift silently, and nothing at compile time ties them to the constants. Other OCSP clients probably use the named constants.

I will reference SBOCSPCommon.__Global.SB_OCSP_ERROR_NO_REPLY and SB_OCSP_ERROR_WRONG_DATA directly. The comments already name these constants, so I am not picking new ones. Behaviour should not change as long as those constants equal the old literals, and I still need to check that in SBOCSPCommon. The class already extends SBOCSPClient.TElOCSPClient, so the dependency exists. A test should check that an unhandled event yields SB_OCSP_ERROR_NO_REPLY and that an empty output stream yields SB_OCSP_ERROR_WRONG_DATA.